Ended email conversations are filed under Closed, but the rest of the system is moving to the existing Handled folder. The email service should store new conversations under Handled and include Handled in its active-email count, so that MaxNumberOfActiveEmails throttling stays correct.

Right now the service does two things with the Closed folder. It sets FolderId to FolderNames.Closed on every new message conversation it stores. In ShouldPollConnections, the CountAsync query that decides whether to keep polling counts email conversations in Closed, Active or Suspended. These two places depend on each other. If storing moves to Handled but the count still says Closed, stored mail drops out of the count and polling runs past MaxNumberOfActiveEmails. If the count moves first, it probably matches nothing. So both have to switch to FolderNames.Handled together, along with the other components that read or test this folder (case lookup, draft save checks, conversation-ended checks, the transcript controller). Otherwise they would disagree about where ended mail lives.

Conversations already indexed with the literal value "Closed" will no longer match either query. That still needs a look, probably through a data migration. The count is read asynchronously from the previous check, so a change in counts only takes effect on a later polling cycle. A test should check that a newly stored conversation gets FolderId Handled, and that such a conversation counts toward the active-email threshold.